Several methods in this adapter class, and in its sibling classes, store a value in a throwaway local only to return it on the next line. The noise makes simple forwarding methods harder to read. Tidy them so each returns its value directly, with behaviour unchanged.

Three methods here follow the same two-step pattern. newInstance builds a ConstraintSymbolFrameAdapter from canvas and the cast source into a local named frame. MemberwiseClone runs ObjectImpl.clone and then keeps base.MemberwiseClone() in tempVar. ToString keeps the result of ObjectImpl.jloToString in s. Each local is assigned once and returned straight away, so returning the expression directly changes nothing. The cast to ConstraintSymbol still throws on a wrong source, and the clone hook still runs before the shallow copy because that call stays as its own statement. Comments such as the one on the source needing to be a ConstraintSymbol still apply unchanged.

I'm applying the same edit to the other adapters, consorts and dialog helpers that share this pattern, and leaving the CA1804 suppression attribute alone. A test only needs to confirm existing behaviour. A non-ConstraintSymbol source must still fail, and clone and ToString results must match what they returned before.